When something fails partway through building the part or sheathing configuration tree, we expect the window to log the error and keep whatever nodes it has already built, not lose them all. No test pins this behaviour down. The temporary application-data helper also leaves its redirected folder setting in place after disposal, so it can affect later tests.

The tree window view model, PartOrSheathingConfigurationTreeWindowVM, builds its TreeNodes step by step from the configuration it is given. I want a test that forces a failure in the middle of that process and checks two things. First, TreeNodes holds exactly the nodes built before the failure. Second, the error is written to the common error log. Passing a PartConfigurationVM with SplitSettings set to null should throw a NullReferenceException after the "SheatingDimensions" node already exists, so I assert that exact one-node sequence. This avoids the weaker check that the list is simply non-empty. I also assert that ErrorLog.txt under TelnoRel/Common contains "NullReferenceException". I need to confirm that the build path actually catches the exception and logs it there. The test has to run inside TempAppData so the log goes to a throwaway folder and I can find it with PathOf. That needs System.IO and the helpers namespace.

Using TempAppData this way exposes a gap. It points XDG_CONFIG_HOME at its temp folder, but on disposal it only clears the session values and deletes the folder. The variable is left pointing at a folder that no longer exists, so any later test that resolves application data would fail in confusing ways. I will record the variable's value when the helper is created and put it back on Dispose, before the folder is deleted. If it was unset to begin with, setting it back to null removes it again, which is the right result.